Printed quotations and bills show the words "cmbrefby.Text" in the referred-by field (and similar screens show "cmbpatientstatus.Text" in their status field). This is because the control's name is inside the SQL text as a string literal, not its value. The field should print blank until a real value is wired in, so customers stop seeing internal control names on their documents.

In posquotationentry, the insert into reporta builds a row per grid line for the report. Most values are bound positionally with OleDb "?" placeholders, but six columns get literals written directly into the SQL. One of them, r13, is the quoted string 'cmbrefby.Text'. That is a literal, not a VB expression, so every report row carries that exact text and the printed document shows it. The same mistake recurs across the project: several other print paths put 'cmbrefby.Text' or 'cmbpatientstatus.Text' into a report column in the same way. I want them all fixed together so no report still leaks those two control names.

I could turn r13 into a parameter and bind cmbrefby.Text. But OleDb binds strictly by position. The comment says 38 values for 44 columns, and the AddWithValue sequence follows the placeholder order. Adding a placeholder would mean inserting a value at the right spot in every one of these long lists, which is easy to get wrong. It is also unclear whether each form even has a meaningful referred-by or status value. Replacing the literal with an empty string '' keeps the placeholder count and the parameter order exactly as they are, and it removes the junk text. The other literals ('DL NO', 'patient reg no') probably need their own look later. A test should insert a quotation and confirm that r13 is empty and the other columns still line up.